The player info type returned by the simple-info cache (PlayerData) exposes its read-only values as method calls: VipLevel(), FightValue(), Honor(), Guild(), IsOnline(), LastLogoutTime(), Stamina(), Diamond(), Energy() and Signature(). The buddy manager singleton is likewise reached through BuddyManager.Instance(). Other managers in the same code, such as NoticeManager.Instance and RootUIManager.Instance, are plain properties. Callers should read all of these as properties, with the same names, so the UI code is consistent and easier to read. What each screen shows and how the buddy checks behave must not change.

The player detail screen reads everything about a remote player except the power from mPlayerSimpleInfo, a PlayerData, and calls a method for each value. It uses VipLevel() to match the callback against mPlayerId and against the local role id, FightValue() for the level text, Honor() for the name colour, Guild() for the name and the chat sender name, IsOnline() and LastLogoutTime() for the last-online label, Stamina() for the id number and head frame, and Diamond() for the icon. The friend checks go through BuddyManager.Instance().IsBuddy and HasSentApply. Apart from IsBuddy and HasSentApply, none of these calls takes arguments or does any work beyond returning a value. They are getters written as methods, while NoticeManager.Instance, RootUIManager.Instance and QMConfigCenter.Instance in the same file are already properties.

I am turning those accessors into real properties on PlayerData, and Instance into a property on BuddyManager. A few related types get the same treatment: TeamTalentData.TalentIndex and the fight record's RoleId. Because the types change, every call site has to drop its parentheses in the same step, or the build breaks. That is why PlayerBuddyItem, PveRankingItem, PlayerBuddyFightRecordItem and the other users of these types change along with this screen. I will search the project for every remaining call form before I consider this done.

One option is to add properties next to the existing methods and migrate callers slowly. In C# a property and a method on one type cannot share a name, so that approach would force new names. The type would then carry two spellings of each value, and that is the inconsistency I am trying to remove. A clean rename with all callers updated at once is simpler.

I will not change behaviour in this work. Some of the mappings look odd: mPlayerId is compared with VipLevel, the "Level" label shows FightValue, the name comes from Guild, and the head frame uses Stamina. Whether those names match what the fields really hold is unclear, and it deserves a separate look. Mixing a semantic fix into a syntax-only rename would make both harder to review, so each expression keeps exactly its current meaning. Other details also stay as they are: the int cast in the role-id comparison, the ToString calls, the offline time arithmetic, and the PopNotice ids (134507 and 13436). PlayerDetailInfoCache.Instance(), GameContext.Instance() and mPlayerDetailInfo.Power() stay method calls in this file. Those types are not part of this change, and converting them would widen it for no benefit here.

There is one thing to check. Some of these methods might have been overridden, or passed as method groups (for example as delegates) somewhere else. A property cannot be used that way, so any such use needs rewriting rather than just losing its parentheses. The getters must also stay free of side effects, so that reading a value several times, as the self-check here does with VipLevel, returns the same result each time.

The first check is that the whole project compiles with no remaining method-style uses of the converted members. After that, a test should confirm that the detail screen shows the same level, name colour, power, online or "last seen" text, id number and icon for both a remote player and the local player. IsBuddy and HasSentApply must still block a duplicate friend request with the same notices. The same rendering checks should cover the buddy list rows and the PvE ranking rows, since they read the same properties.